Timeline property pages have no way to write their edited definitions back. The timeline service only lets us add a timeline to a map. We need to replace the definitions of existing timelines, several at once across maps, so that Apply and OK on the property sheet actually take effect.

The timeline service interface exposes AddTimeline today. It takes a project id, a map path and one ICIMPayload, and returns the new timeline's URI. Nothing in it replaces a timeline that already exists. The other property managers, such as those for standalone tables and videos, write back through batch calls on the map authoring service. Those calls take a project id, parallel string arrays of map paths and member paths, and an array of payloads. For timelines I follow the same shape, with an UpdateTimelineDefinitions method on this interface. Keeping the same shape lets the MappingModule side wrap it in a QueuedTask the same way.

The arrays are matched by index: the map at position i owns the timeline at position i, which gets payload i. The string arrays are marshalled as BSTR SafeArrays to match the existing attributes. The implementing service and a module wrapper still have to be written. A test should pin that each payload lands on the right timeline, including when two timelines share a map.